The holiday detail screen belongs to a codebase whose namespaces are moving from Renvenor.Sollevio to Renvenor.Entrapass. This file still declares and imports the old names, so it will not build against the renamed projects. Its edit constructor also forces callers to pass the duplicate flag even when they only want to edit an existing holiday. The file should use the new namespace throughout, and opening a holiday for plain editing should take only its id, which keeps call sites short.

The holiday detail view sits in Renvenor.Sollevio.Web.UI.Configuration.Holiday. It imports several Sollevio namespaces: SmartService client models, Web.Configuration, and UI Analytics, Controls, NamingControl, Converters, Mvvm, Resources and Tabs. Other files in this effort already declare and import Renvenor.Entrapass. For example, the access level view and the new operator and floor group views all use Entrapass. Once the rest of the projects are renamed, this file's imports stop resolving, so I switch its namespace and every using to the matching Entrapass name. The suffixes stay unchanged, since only the middle segment moves.

The second constructor takes holidayId and duplicate. The duplicate flag picks ViewOperation.Duplicate or ViewOperation.Edit for the view name and is stored in the field. Most callers probably just want to edit, so I give duplicate a default of false. An overload would also work, but a default keeps a single constructor body. Existing two-argument calls keep working. The risk is ambiguity with the parameterless add constructor, but that has no parameters, so a call with one int can only bind here. I still need to check the call sites, which probably pass false today and could drop it.

Anything else in the solution that refers to HolidayDetailView through the Sollevio namespace needs the same rename. That should be covered by the wider effort, but I want to search for leftovers. A test should build the view with only an id and confirm the view name uses ViewOperation.Edit. Passing true should still produce the Duplicate operation.